Every grid and form that shows an icon loads it from the Resources folder under the current working directory. The path to each icon is built with Windows-style backslash separators. On a system whose file system does not treat the backslash as a separator, such as Linux or macOS under Mono or .NET, these paths do not resolve. Image.FromFile then fails, an error box appears, and the type, class, node and connection icons are missing. The icons should load on any platform where the Resources folder sits under the working directory. Windows behaviour must stay the same.

In this file, the cell-formatting handler for Lista_badge picks an icon from the row's Tipo value. KeyAccedioff, S-BADGE-ON, S-CLIMA, S-AUTOMAZIONE, S-INGRANAGGI and S-SICUREZZA map to the named types. The fallback is KeyAccedi or S-SCENARI, depending on whether the text starts with a space, and icona sinottico is used when Tipo is null. Each path is Directory.GetCurrentDirectory() joined with a literal like "\Resources\S-CLIMA.png". On Unix, the backslash is an ordinary filename character. The whole tail is then read as one odd file name next to the working directory. FromFile throws, and the error goes to the message box.

The simplest change that works everywhere is to write these literals with forward slashes. Windows accepts "/" as a separator as well, so nothing changes there, and Unix file systems resolve it. Path.Combine or Path.DirectorySeparatorChar would be cleaner. But the same string-concatenation pattern repeats across several forms, including Form_MappeNodi's node backgrounds and class icons and Form_Scenari's connection gifs and clock image. A mechanical separator swap keeps each call site one line and easy to review. I am deliberately leaving the use of the working directory alone, even though the comments point out that it is not the program folder. Changing where files are looked up is a separate concern. Case sensitivity is the real edge case on Unix. File names such as "S-BADGE-ON.png" and "icona sinottico.png", with its space, must match the files on disk exactly. That still needs checking against the Resources folder.

Every other place that builds a "\Resources\..." path has to get the same treatment, or those screens will still fail. That means the Form_MappeNodi handlers and the Form_Scenari images at least. A project-wide search for backslash literals inside path strings is worth doing, since others probably exist.

A test should run the formatting for each Tipo value: each named case, a leading-space unknown, another unknown, and null. It should confirm that an image loads without an exception on both Windows and a Unix runtime. It should also confirm that a missing file still reaches the existing error path.